The int helpers for clamping a value to a range or to a list's valid indexes, and for forming "1 day" / "3 days" strings, live in the Maths namespace. Callers that only want these everyday helpers have to import Zenmerio.Common.Maths for them. They should be available from Zenmerio.Common directly, with unchanged behaviour, so that the extra import can go.

Today RestrictToRange (both the min/max form and the IList index form) and SingularOrPluralString are extension methods on int in the Zenmerio.Common.Maths namespace. Several calculator files import Zenmerio.Common.Maths probably only for these, alongside Zenmerio.Common, which they already use. I'll move the three methods verbatim into the Zenmerio.Common class that already has the float clamp, and delete them from the Maths class. Keeping copies in both namespaces would make extension calls ambiguous in any file that imports both, so a clean move is needed. Because the IList type isn't imported in the destination, I'll fully qualify System.Collections.Generic.IList.

The behaviour stays identical. Clamping uses Math.Min(Math.Max), and complain breaks only when the result differs from value. The list form clamps to 0..Count-1, which on an empty list gives -1, exactly as now. Afterwards I drop the now-unused Maths imports in the calculator files, and I still need to check that every other caller compiles and that TreeTokens still gets what it needs from Maths.DisplayStrings. Tests should pin down clamping at both ends, the index form, and the plural default, the explicit plural, and includeCount false.